The VR tests stop short of several behaviours that matter in the headset. Nothing checks that a trigger push at empty sky clears the model highlight. Nothing checks that a destroyed hand menu stops reacting to the controller buttons. Nothing checks that the person Compare button hides the figure and shows it again when pressed a second time. These paths can regress silently, so each should be pinned down by a test.

Today the renderer test only checks that holding the right grip hides the renderer and releasing it shows it again. The map test ends once the map image has no texture. The person test points at the sky, sees the figure stay put with its image hidden, and then presses StopBtn. I want each of these to go one step further without adding new tests. In the renderer test, after the grip is released, I point at (0, 10, 0), trigger, and assert that the first material's "_Color" is black, meaning the highlight is cleared when the push hits nothing. Related fixes elsewhere, such as the UI-layer check that never ran with an empty ignore list, probably make some of these paths reachable, but I'll confirm each new assertion against the real behaviour rather than assume it.

For the hand menu, I first release OpenMap so the held state from the map check can't leak into the next step. Then I destroy scene.HandMenu. Since Object.Destroy is deferred to the end of the frame, I run the scene one frame before holding OpenMenu and asserting the menu stays inactive. For Compare, I press CompareBtn twice and assert the figure goes inactive and then active again, which pins the toggle in both directions. Only then does StopBtn destroy the figure. Each test still ends with User.AssertCleanLog, so any exception thrown along these paths fails the test.